In the test scene the starter tech cannot move or shoot. Its wheel blocks are only damageable shells, so holding W, A, S or D does nothing, and the gun block has no firing behaviour. We want the player's tech in the main game to drive over the ground with the keys, turn left and right, and fire a gun that hurts what is in front of it. That makes the scene usable for testing driving, the camera and combat.

Right now the scene setup builds the GSOWheel_111 and GSOMGunFixed_111 prefabs with only ModuleDamage. Nothing on them reacts to the tech's drive, boost or aim/fire control. The starting tech also carries no gun: it is a cockpit, blocks and two wheels. So the cause is simply that these prefabs have no behaviour modules. The fix is to give the wheel prefab a ModuleWheels component, which pushes the rigidbody from the tech's drive and turn events while the tech is grounded. The gun prefab gets a ModuleWeapon component, which fires a sphere cast on manual or targeted fire with a cooldown. I also mount a GSOMGunFixed_111 on top of the starter tech at (0, 1, 0). I put the logic in per-block modules rather than in the tech controller. That way every wheel adds its own push and any preset using these blocks gets the behaviour. The enemy preset gains a gun the same way, and the tutorial's small wheel needs ModuleWheels too.

Edge cases: the wheels must clear their stored drive and boost on detach so a loose block doesn't keep pushing. The gun must never hit its own tech. Tests should check several things. W moves the tech forward along z without drift, A turns it left and D right, and S moves it back. The block count becomes six. A single Space press does 10 damage and then nothing more until the cooldown passes.